Several tests reach the streamer room's bottom panel through the same long expression over the test game's open windows. Each of them also imports the room namespace only for this. Tests should get at the panel's buttons in one short, shared way, so this lookup is written once.

Today the tests that open the shop, technologies, genres, or save/load windows all write game.OpenWindows.OfType<StreamerRoomScreen>().Single().BottomPanel. One test stores that panel in a local first. Four of those files need a using for StreamGame.Gui.StreamerRoom just for this. I'll add a RoomPanel property on TestGame, next to TopWindow, and point each of those call sites at it. I'll also drop the room namespace import from files that no longer need it. The import moves into TestGame instead.

Keeping Single() matters. If the room screen is missing, or two are open, the test should fail loudly there and not go on with the wrong panel. The property reads OpenWindows each time and does not cache, so it stays right after windows open and close. No new test is needed because the existing button tests already use it. They just have to keep passing.